Red volley abilities fired through a gun are not handled like the other volley colours. Blue, green and tutorial volleys fire with no volley gap and take the target's volley attack multiplier, but the red volley does not. The plain simple ability type gets that treatment instead. Red volleys should behave like the other volley colours, and simple abilities should not, so player combat matches what NPC fleet behaviours already expect.

Right now the gun's firing code checks `AbilityTypes.Simple` alongside `VolleyGreen`, `VolleyBlue` and `VolleyTutorial` in two places. The first is where `volleyInterval` is forced to 0 instead of the gun's `VolleyInterval`. The second is where a non-drone shooter multiplies `attackPowerMultiplier` by `target.Ship.VolleyedAttackPowerMultiplier`. The fleet behaviour code computes `volleyIntervalTmp` as 0 for the red, green and blue volley types, and it is moving to a distinct red volley member. So the gun should test for that same red volley member where it now tests `Simple`. Keeping the two lists aligned is the point. I am swapping the member inside the existing conditions rather than adding a separate branch, because the membership is the only thing that differs.

Once the swap is made, simple abilities take the gun's own `VolleyInterval` and no volley multiplier. That is intended, but any simple-type content that relied on the old gapless behaviour probably needs a look. The drone exclusion stays as it is, and `OverridesIntervals` still runs after the default is picked. Other references to the old enum names across the project have to move together or the build breaks. A test should pin down four cases: a red volley gets a zero volley interval; a non-drone red volley gets the target's multiplier; a drone red volley does not; and a simple ability now uses `VolleyInterval` with no multiplier.